Sign-in and sign-up need tightening. The built-in admin's name and password are written into the code as "admin"/"admin", and signing in as admin only redirects to the admin pages without recording anything that those pages could check. User passwords are kept exactly as typed. An uploaded profile picture is saved under whatever file name the browser sends, whatever its type. The admin credentials should come from the AdminName and AdminPassword app settings. Stored passwords should not be readable as typed. Only image files should be kept as pictures, each under a fresh name.

Today SignInUser compares the name and password to the literal "admin" and redirects to /Admin/Index without touching the session. Otherwise it asks the database for a user whose Username and Password both equal the input. SignupUser saves Request.Files[0] under Path.GetFileName of the client's name, so two users uploading "me.png" overwrite each other. It also stores pass directly in U.Password. I want to read the admin pair from WebConfigurationManager.AppSettings and set Session["admin"] = true on success. AdminController can then refuse its actions until that flag is present, and clear it in its SignOut.

For passwords I'll store base64 of a random 16-byte salt (a Guid's bytes) followed by a 20-byte Rfc2898DeriveBytes output with 10000 iterations. That comes to 48 characters, so the Password column's length still needs a look. The database can no longer compare passwords, so I'll filter by username in SQL, pull those rows with ToList, and check each in memory with Verify. Verify re-derives the hash using the first 16 decoded bytes as salt and compares the strings. I'll keep it from throwing: rows saved before this change are plain text, may not decode as base64, and should simply fail to match. As a result those existing accounts won't sign in until their password is reset. That is worth flagging.

For pictures I'll keep an explicit list of lowercase image extensions (.jpg, .jpeg, .png, .gif, .bmp, .webp). A kept file is saved as a new Guid in "N" format plus the extension. Anything else gives null, and SignupUser returns the SignUp view with ViewBag.Invalid set to "picture". I'll make that helper internal static so AdminController.AddImage can reuse it, skipping rejected files. Its static ImageName field should move into the session so one admin's upload doesn't leak into another's DoctorAdd.

Tests should check that a .txt upload at sign-up gives "picture". After a good sign-up, the stored password should differ from "pw" and the saved Path should differ from the uploaded name, with that file existing under Files. Signing in with the wrong password fails, the right one succeeds, and Session["propic"] and Session["UID"] match the saved row. The admin filter should redirect until Session["admin"] is set and again after SignOut.